If the game starts without a connection, the store's real-money packs are never priced, even after the connection returns. Players who come back online should see those packs with their prices once they leave the app and return to it, without having to restart the game.

As far as I can tell, the store queries product details from billing only around startup. When the device is offline, that query eventually gives up, and nothing asks again. The starter pack under special items then has no price on its real-currency button for the rest of the session. The test harness already scripts "offline", "online", "background" and "foreground", so I can reproduce this. I want the app's return to the foreground to retry a query that failed. That is when users typically come back after fixing their connection, and it avoids polling every frame. The exact place the query lives and how its give-up state is kept still needs a look, as does the code that handles returning to the foreground.

The test starts offline and runs 150 frames so the query gives up. It then goes online, runs 30 more frames, sends the app to the background and back, and waits 5 frames. From there it follows the existing path into the store, past its first step, and opens special items. It should pin down that "3_StoreItemStarterPack(Clone)" shows BtnRealCurrency with the label "1.99". I am not asserting what happens when the connection returns without a background and foreground cycle.